The AddOrUpdate helpers match records by Code, but on the update path they still overwrite the stored record's Id with whatever Id the caller passes. A caller who updates an existing record by Code without knowing its Id ends up changing that record's identity, and anything referencing the old Id is affected. The wanted behaviour is that the caller's Id is used only when a new record is being added, and an existing record found by Code keeps its stored Id.

Each AddOrUpdate helper looks the record up by Code to set isNew, resolves related codes to Ids through the data managers' GetModelByCodeAsync, and then populates the model. The population step currently assigns csModel.Id = Id unconditionally. On the add path that is harmless. On the update path it replaces the Id of the fetched record, and the existing comments say outright that callers must pass the record's current Id or the stored Id changes. That makes Code only half the key: it picks add versus update, but the Id still decides what gets persisted.

The smallest consistent fix is to guard the assignment with the isNew flag the helpers already compute, so every other field keeps being written as before. I considered ignoring the Id argument entirely. That doesn't work, because new records still need the caller's Id, and in at least one helper it is already handed to GetNewAsync. I'm not touching CreationDateTimeUTC. It is still overwritten from the argument on update, so that comment must say only the Id changed. The comments and the summary doc on CsAction_AddOrUpdateAsync describing the old overwrite have to be reworded.

This pattern repeats across many helper files and methods, so I have to apply it everywhere csModel.Id = Id appears in a populate block. I should also check whether any caller relied on re-keying a record through this path. A test should add a record by Code, call the helper again with the same Code and a different Id, and assert that the stored Id is unchanged while the other fields are updated. A second test should confirm a new Code is stored with the passed Id.